Several Ebx data classes compare nested object fields in their Equals overrides by reference. Examples are UnitMassInertia, InverseBodyLTM, QueryCategories, CollidesWithCategories and InCategories. As a result, two instances with identical contents but separately allocated sub-objects compare as unequal. This breaks change detection, deduplication and any lookup that relies on value equality. Equals should compare these nested fields by their own value equality, so that copies with matching contents are equal. Null fields on both sides should still count as equal.

Right now the Equals methods for the rigid body data, the query preset and the shape preset definition cast fields like UnitMassInertia, InverseBodyLTM, QueryCategories, CollidesWithCategories and InCategories to object and compare with !=. The comments say so: the cast forces reference comparison even if the type has its own equality operator. So a deep copy, or a re-read of the same data, yields objects that fail Equals on these fields even though every member matches.

I want value semantics without depending on whether each nested type overloads ==. Static object.Equals fits. It returns true when both sides are null, false when only one is, and otherwise calls the left side's virtual Equals, which these generated types presumably override. Removing the cast alone would not be enough. Plain == only compares contents if the type defines that operator, and for reference types that don't, it falls back to identity. VolumeDefList is a separate case. Its comment says the list compares by reference, not by element, and a List's Equals is reference-based anyway, so switching it would not help. I'll leave it alone. I also need to update the now-wrong comments above UnitMassInertia, QueryCategories and the category sets.

The same fix has to go into the many other Ebx classes with identical patterns, such as ShareSettings, PitchSizeRange and FBMorphOneWayBlend, for consistency. GetHashCode probably still hashes these fields by reference, which would break the hash contract once equal objects hash differently; that needs a look. Tests should check three things. Cloned nested objects compare equal, differing contents compare unequal, and null versus null or null versus non-null behave correctly.